The view-model file in Csrs.StrengthAssessmentModule.ViewModel carries using directives it no longer needs. They leave compile-time ties to namespaces the file does not use. The codebase is moving namespaces over to Csrs, and some namespaces are going away, so these stale imports get in the way. The file should import only what it uses and should still build and behave as it does now.

The file currently imports Csrs.DataModel and Csrs.DataModelEntities.Model.Stage2Model. It also imports Csrs.DataModelEntities.Services, Csrs.DataModelEntities.ViewInterface, Csrs.StrengthAssessmentModule.View and Csrs.ViewModel. As far as I can tell, none of these is used by the class. Across the codebase the Torneno namespaces are being renamed to Csrs, and usings that are no longer needed are being trimmed, for example the View import in PanelOpeningViewModel. Some of these namespaces may be thinned out or removed, so a dead using here could break the build for no reason.

I remove only those six directives. I keep Csrs.DataModel.Entities, the FEModel namespace and the static OfflineStorageService import, because those are probably still used. I leave the Infragistics and other imports alone. The main risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build of the module is the real test. I would also run the existing strength-assessment view-model tests to confirm nothing changes at runtime.